The copy-cache helpers TryGetCopy and StoreCopy are cluttered with explicit casts to object that add nothing and make the null handling harder to read. They should read cleanly while caching, lookup and null behaviour stay exactly as they are today.

Both methods constrain T to class, yet they cast original and copy to object before comparing to null and before using them as keys or values in copies. Because of the class constraint, comparing a T with null in a generic method already binds to a reference comparison, not to any equality operator T might define. So the casts do not change the semantics. The same goes for the implicit conversion to object when indexing copies or calling TryGetValue, assuming copies is keyed and valued by object, which I should confirm. Dropping the casts is purely cosmetic, and it matches the same cleanup under way elsewhere around KeyFactory.Create and Delegate.Combine.

The edge cases to keep intact are these. A null original never becomes a dictionary key and instead goes into defaultCopy with hasDefaultCopy set. A cached null copy still counts as found and returns true. A test should pin both down, and it should check that a type overloading == is still looked up the same way.